Many expandable-object type converters across the library carry the same hand-copied code so the designer can write an object as its parameterless constructor followed by its changed properties. The copies differ slightly in how they check the value's type. The popup fade toolbar's converter should share one common implementation, so the behaviour stays consistent and is fixed in one place.

Today PopupExtenderFadeToolbarConverter derives from ExpandableObjectConverter and overrides CanConvertTo and ConvertTo. It reports InstanceDescriptor as a supported target, and when the value is a PopupExtenderFadeToolbar it returns an InstanceDescriptor built from the type's parameterless constructor, with no arguments and isComplete false. The same pair of overrides is repeated in FlagConverter, the validator converters and the VisualExtender style converters. Those copies do not all test the type the same way: some use `is`, and the VisualExtender ones compare the full type name as a string. That string check would throw on a null value.

I am putting the logic in a generic abstract base, EmptyConstructorConverter<T>, in ObriRex.EntrySet.Common, and making this class an empty subclass of it. I prefer that to keeping several nearly identical copies. The base checks for a non-null value whose exact type is T. Unlike `is`, that probably sends a derived instance to the base converter, so I need to check whether any subclasses exist. A test should confirm that CanConvertTo accepts InstanceDescriptor and that ConvertTo returns the parameterless-constructor descriptor with isComplete false. It should also cover a null value, which should fall through to the base converter.